This view class in FenvoDor.ViewClasses still opens many namespaces it no longer uses, such as HardwareManager.Commands, JetCommon.Commands, JetControls.Common.IoCfg and the CommandService alias. That clutters the file and ties it to assemblies it does not need. It should import only what it uses and behave exactly as before.

The file opens a long list of namespaces and aliases, and several of them look stale: Solnolia.Common.Logger, HardwareManager.Commands and Commands.Core, PublishSubscribeModel, LineConfig, TypeSearch, JetCommon.Commands and JetControls.Common.IoCfg, plus the alias that points CommandService at Solnolia.Common.Commands. Other FenvoDor files are being trimmed the same way, so this is part of a wider cleanup. I keep the IHardwareService alias, because it probably settles a name clash with another namespace, and I keep the Hardware, Services and Kinematic imports.

The risk is that a name silently resolves through a namespace I drop. That could be an extension method, a type whose binding moves to a different namespace, or a leftover use of CommandService that still needs the alias. Each one needs a check against the code body before I remove it. Removing a namespace can also change which overload or type a name binds to, so I watch for new ambiguity errors as well as missing-type errors. The test is a clean build with no new ambiguity errors, and the view behaving the same at runtime.